Callers of the grid helper that inserts an empty row cannot learn where the row went. They have to read the grid's current cell afterwards, which is indirect and fails when no current cell gets set, for example when the grid has no columns. The helper should report the inserted row's index.

Today `InsertRow` picks an index in one of three ways: the current cell's row, else `NewRowIndex` when it is non-negative, else `Rows.Count`. It inserts one row there and moves `CurrentCell` to it only when `Columns.Count > 0`. The attribute-records caller then reads `CurrentCell.RowIndex` to find the new row. With no columns, `CurrentCell` probably stays null, so that read would throw. Even when it works, it depends on a side effect rather than on what the helper computed.

Returning the computed `index` is the smallest fix and gives every caller the same answer in every branch. Callers that ignore the result still compile. The attribute-records caller can take the returned value directly, which fits its own comment about the insert reporting the row. A test should check that the returned index matches the inserted position in each of the three branches, and that a grid with no columns returns an index without throwing.